In the list of licences a person already holds (the GPLX "hiện có" grid), the expiry date (NgayHH) is wrong. It is overwritten with the date from the NgayTT list. Each row should show its real expiry date and also carry its NgayTT date in its own field, so users see correct expiry information.

When the grid rows are built, NgayHH is first set from the NgayHH list. If NoiCapNN is set, that value is copied into NgayHHNN. Then NgayHH is assigned a second time from arrNgayTTGplx, using the same rule: blank or "99991231" gives an empty string, otherwise the date is reformatted from yyyyMMdd to yyyy-MM-dd. So the grid's NgayHH always ends up holding the NgayTT date. Only NgayHHNN keeps the true expiry, and only when NoiCapNN is present. The old comment admits this and warns that the result depends on the order of the two lines, which is fragile.

The real fix is to write the parsed NgayTT value into gplxDaCoGridViewModel.NgayTT rather than into NgayHH. Moving the line would not help, because it would then clobber both fields. I keep the blank and "99991231" handling unchanged. The NgayTT property on the view model, and whatever binds to it in the grid, probably still need a look. A test should check that a row with different NgayHH and NgayTT inputs keeps both dates separate, that NgayHHNN equals NgayHH when NoiCapNN is set, and that "99991231" gives an empty NgayTT.